Choosing memory format on an attached pomera is meant to open the device's "pomera" folder in explorer, but the folder argument is built wrongly when the drive name has no trailing separator, such as "/p". Explorer should get a valid path, like "/n,/p/pomera", and a test should check the exact arguments it receives.

Right now openFolder builds the argument by gluing "/n," + driveName + "pomera\". That only works when driveName already ends with a backslash, as in "E:\". For a mount like "/p" it produces "/n,/ppomera\". I'll start the argument as "/n," and join the folder with Path.Combine(driveName, "pomera"), which adds a separator only when one is needed. The Windows result becomes "E:\pomera" without the trailing backslash, which explorer probably accepts. The click on menuMemoryFormat probably reaches openFolder, but I should check that.

To test this I need the arguments explorer.exe receives, not just proof that it ran. The charmap test already puts a stub script first on PATH and polls for a marker file, so I'll move that setup into a shared Ui helper. It takes a program name, uses a fresh random temp folder, and the stub writes "$*" to a temp file that it then moves into place, so the poll never reads a half-written file. The helper restores PATH in finally and returns the trimmed text, or null if the program never started within the 100 polls of 100 ms. The charmap test then only asserts non-null, and the device test asserts "/n,/p/pomera".